The DevObject overrides disagree with one another on the signature of GetTables. Each one gives its tuple elements its own names, such as typeName/id/entity, full_name/id/devobj and Name/Id/Item. The overrides should share a single tuple shape so they stay consistent. This file also carries an unused `using Ragtime.Dev.Filestorage;`, which should be dropped.

In this file the GetTables override returns `IEnumerable<(string typeName, System.Guid id, object entity)>` from `AnalysisBuilder.GetTable(Metadata)`. The sibling DevObjects name the same three elements in different ways. C# requires override element names to match the base, so differing names trip a compiler diagnostic, and they are confusing to read. I am stripping the names to a plain `(string, System.Guid, object)`. The other overrides get the same treatment, and so does InfoReg's GenerateDbTool tuple. That is simpler than picking one naming and forcing it on every type. Callers that read `.typeName` or `.entity` on the result would break, so they still need a look. Positional access and deconstruction keep working.

The `using Ragtime.Dev.Filestorage;` directive seems unused here, so I am removing it. A build should confirm nothing still depends on it. No behaviour changes, so the check that matters is that the project compiles cleanly and that GetTables still yields the same rows.